The dimension calls in this unit's drawing code no longer build. They call the rotated-dimension helper as if it were a method of the drawing object `g`, and that form is no longer available. The shared geometry helpers are being reorganised so this helper is called explicitly with the drawing object as an argument. I need this unit to compile again with exactly the same output. Every dimension must keep its position, its text override and its text rotation. It must stay tagged by the preceding `EditText` call, so `ReceiveInput` still gets the right `PropInfo` value.

Right now the drawing routine draws lines and dimensions one after another on `g`. Before each dimension it calls `g.EditText((int)PropInfo.X)`, which tags the next drawn element with that `PropInfo` value. The comment says `ReceiveInput` gets this value as its data, so the pairing of tag and dimension is what makes each dimension editable. The dimensions are drawn with `g.DrawRotatedDim(dt, p1, p2, textPos, text, rotation)`. That only works if `DrawRotatedDim` resolves as a member or extension method of `g`'s type.

The reorganisation of the geometry helpers means that member-style call no longer resolves. The helper now lives as an ordinary static method on `Geometry` that takes the drawing object as its first argument. The fix is therefore mechanical. Every `g.DrawRotatedDim(dt, ...)` becomes `Geometry.DrawRotatedDim(g, dt, ...)`, and all remaining arguments keep their order and values. This covers the upper-horizontal dimension and the four horizontal dimensions along y = -100. It also covers the three vertical dimensions on the left and right, at x offset `ax`.

I could instead bring back extension-method resolution, with a `this` parameter or an extra using directive. That would leave the calls untouched, but it pulls against the direction of the reorganisation. It could also bring back the resolution problem if another helper with the same name is in scope. An explicit `Geometry.` call is unambiguous and shows where the helper lives. It also needs no change to how `g` is declared or passed.

I have to be careful not to reorder anything. Each `EditText` call must stay directly before its own dimension, with no other drawing call in between, or the tag would land on the wrong element. I also won't touch the text arguments. `null` probably means the measured value is shown, and the step dimensions pass formatted strings such as `$"{_BU[0]}x{_busl}={XLen}"` and `$"{_BU[1]}x{_busl+1}={YLen}"`. The rotation argument stays `textRototion` for the upper and vertical dimensions and `0` for the horizontal ones along y = -100. The misspelled name `textRototion` is existing and I leave it alone. The updates to `p1` and `ax` between calls also stay where they are.

Other units in the project probably call `DrawRotatedDim` in the member style as well. Each of those needs the same rewrite, and I still need to search the project to confirm. I also need to check that `Geometry.DrawRotatedDim` takes `(g, dt, p1, p2, textPos, text, rotation)` in that order, with a type for its first parameter that `g` satisfies. If the order is different, the call would still compile when types happen to line up but would draw the wrong thing.

For testing, I want to render this unit before and after the rewrite and compare the dimension entities: their defining points, their text and their rotation. I also want to check that selecting each dimension passes the expected `PropInfo` value to `ReceiveInput`. That means 上水平, 斜板起跑长度, 斜板行走步数, 斜板终到长度, 上部斜板, 左侧竖直, 左竖直行数 and 右侧竖直, each mapped to its own dimension. That guards against any accidental reordering.